A transformable object can hold several stored transform traits under string ids, but callers can only work with the current one. Users need to list the stored traits in the order they were added, read any of them by id (for the current one, its live state), and switch to another one. The switch must not lose edits made to the trait being left.

The class keeps stored traits in m_Transforms, keyed by id. It also keeps a live m_CurrentTransform and m_CurrentTransformId. I need three operations: get an id by index, get a trait by id, and make the trait for an id current. Getting an id by index means walking m_Transforms.Keys with a counter and throwing ArgumentOutOfRangeException when I run past the end. "Order added" relies on how the dictionary enumerates its keys. That holds only while nothing has been removed from it, so I should check whether removals ever happen. For lookup, the current id has to return m_CurrentTransform rather than the stored copy, because the stored copy goes stale once the trait is edited.

To switch, I read the target first. An unknown id then throws before anything changes. Next, if there is a current id and it is in the map, I write m_CurrentTransform back under it. Then I call the existing SwapTransforms, record the new id, and set m_DirtyScalingInTransform so scaling is recomputed. Tests should cover these cases. Edits to the current trait survive a switch away and back. Asking for the current id returns the live state. An index past the end throws. Switching to an unknown id leaves the state unchanged.